The interfaces IParser<T, float> and ISpanSearcher<float> now name their members TryFromSpan and TryCopyTo instead of TryParse and TryFind. ColorConversions2's explicit implementations still use the old names, so it no longer satisfies those interfaces and the build breaks. Its explicit implementations need to match the current member names.

ColorConversions2 explicitly implements IParser<ColorConversions2, float>.TryParse, which forwards to TryParseVector, and ISpanSearcher<float>.TryFind, which forwards to its own TryCopyTo. The interface members are probably now TryFromSpan and TryCopyTo, since every sibling type (Matrix3x3, RgbColor, XyyColor, LabColor, ColorLab, ColorLuv, YiqColor, YuvColor, ColorCoordinates and more) is being moved to those names. Explicit implementations must name the interface member exactly. Until they do, the struct fails to compile.

I only rename the explicit declarations and keep their bodies. TryParseVector and the struct's own TryCopyTo stay the delegation targets, so behaviour does not change. An explicit ISpanSearcher<float>.TryCopyTo beside a public TryCopyTo with the same signature is allowed, and the body still calls the public method. Reverting the interface rename would undo work already done in the other types, so it is not the better fix. A test should call both members through the interface and check they give the same results as calling TryParseVector and TryCopyTo directly.